When creating a new document fails, the form still acts as if the save worked. It marks the document as saved and enables delete, comment and note actions even though no row exists. A failed insert should stop the save and leave the form in its unsaved state.

Right now, after CreateDocument runs, the code goes straight into DocumentSaved(). The comment above that call says CreateDocument returns an empty string when the insert fails or returns no row. So on failure currentDocument is empty, yet DocumentSaved() still marks the form saved. Its comment says it enables delete, comment and note because currentDocument is set. In this case that assumption is false, and the user can reach actions that point at a document that does not exist.

The fix is to check currentDocument with string.IsNullOrEmpty right after the call and bail out before DocumentSaved(). IsNullOrEmpty also covers null, which costs nothing. Before returning I call ProcessStop() so the busy state started earlier in the method is undone, as it would be on the normal path. I still need to check whether sqlConnection1 is closed later in the method, because an early return could skip that. A test should make CreateDocument return empty and confirm the form stays unsaved and the actions stay disabled.